The shop code and several other places in the game carry redundant or no-op code that compiler and analyzer warnings point at: needless casts, unused variables, a self-assignment and an overwritten setting. The build should be warning-free and easier to read, with game behaviour, store prices and coin deductions exactly as they are today.

In the store listing and in the buy-all loop, the price is built from `buyValue` minus the ceiling of `sellValue` times `bonus`, divided by 100. Both places cast `bonus` to double, but `sellValue` is already cast to double, so the multiplication is done in double either way. The explicit cast on `bonus` is probably redundant because it is already a double, which is why the tooling flags it. Dropping it leaves both the displayed price and the amount taken from `Game.player.coins` unchanged. I am not touching the rest of the arithmetic. It is a cleanup, not a pricing fix, and the int cast and division by 100 in the coin line stay as they are.

The related cleanup elsewhere follows the same rule of removing only what has no effect. That covers unused `Console.ReadLine()` results, a `successfulAction = successfulAction` self-assignment, an ASCII encoding that is set and then immediately overwritten by UTF8, and a `Math.Round` on a value that comes from integer division anyway. A quick check should confirm that, for a sample `bonus`, the shown price and the coins deducted match what they were before.